The context menu of the item list shows its commands with fixed text and does not follow the selected language. Entries such as Open, Show on Map, Cut, Copy, Paste, Rename, Delete, Send To, the download commands, Sort By and the Advanced route and track commands should take their text from the localized resources, the same way the controls on other screens do. Until then, translated builds show a mixed-language menu.

In this initialization code the list control is set up with ShowGroups off, Details view and VirtualMode. Then mHeaderContextMenu and the control resume layout. The context menu items (mOpen, mShowOnMapMenuItem, mCutMenuItem, mAdvancedInvertTrackMenuItem, mResetHeadersMenuItem and others) are probably built with texts that never go through the ComponentResourceManager. Other screens localize their controls by calling resources.ApplyResources on each one. These items never get that call, so they keep whatever text they were created with, and translated builds show untranslated entries.

I will collect every item into an array and call resources.ApplyResources(MenuItem, MenuItem.Name) for each. I put this just before the ResumeLayout calls, so the resource values are applied before layout runs. This keeps the mapping tied to the item names. It also avoids writing one ApplyResources line per item. I still need to check three things: that a `resources` manager is in scope at this point, that each item has its Name set, and that the resource files contain an entry for each name. ApplyResources does nothing for missing keys, so a wrong or missing Name fails without any error. A test should switch the UI culture and confirm that each listed item's Text matches the localized resource. It should also check that no menu item was left out of the array.